Several explanatory comments in the collector (Kolektory) code point at bare line numbers: "the label save at 124", "as described at 253", "label at 282", "save at 285". Those numbers no longer match where the code actually is, so a reader following them lands on unrelated lines and can be misled about which save or branch is meant. The comments should describe what they refer to in words, such as the label save, the hanging-label branch or the method body, so they stay correct as the file changes. Code behaviour must not change.

The comments around Kolektory_OdstawPalete and Kolektory_DrukujEtykiete carry useful warnings. The target LokalizacjaWMS is loaded through the static Program databases rather than bazaPGT. The LogSerwisowy info entry is written before the label is saved, so it can show up even when that save fails. A missing sticker quantity becomes 0, while a hanging label falls back to its own Ilosc. Produkcja.ZapiszTylkoFlagaDrukowaniaIStacjaIlosc takes no database argument, unlike the hanging-label save. Each of these warnings anchors itself with a line number ("at 124", "at 253", "at 282", "at 285"). The lookup and set-down code in this same region already sits well past 124, so those anchors have probably drifted.

Renumbering the references would only push the problem to the next edit. A number also says nothing about what is being pointed at, while "the label save" or "the hanging-label save" names the thing directly, and the surrounding code makes the target unambiguous. So I will drop each number and keep the noun phrase that was already there, adjusting punctuation where needed. For example, "This info entry is written before the label is saved, so a move can appear in the service log even when that save fails." For the XML summary of Kolektory_DrukujEtykiete, "as described at 253" becomes "as described in the body", which points to the explanatory comment inside the method. The meaning of every comment stays the same. Only the fragile anchor goes.

I need to check that each rewritten sentence is still true without its number. There is only one label save on the set-down path, and "the hanging-label save" only makes sense if the method has exactly one such branch, which the comment's own contrast suggests. The same pattern shows up elsewhere in the project. The Zenroro grid-loading code refers to "1449", "1442-1444" and "1592-1595", and those should name PrzywrocUklad, UstawTypDatyCzasu, UstawTypDokumentu, UstawTypDecimal and UstawSumatorWStopce instead, so the whole set is fixed together. It is still worth searching the project for other "at <number>" phrases in comments.

Nothing executable changes. The calls to LokalizacjaWMS.Wczytaj, LogSerwisowy.Zapisz and ZapiszTylkoFlagaDrukowaniaIStacjaIlosc stay as they are, and the `innaIlosc ?? 0` defaults stay too. There is no behaviour for a test to pin down, so it is enough that the project builds and the XML doc summary stays well-formed.